In small multiple charts, the added "prior period" selections reach back by the period level's number instead of one period. At deeper levels this compares against a period several steps back. Each added selection should lag its source by exactly one period, so comparisons show the immediately preceding period.

Right now the code reads LEVEL_NUMBER for the period level through de.GetLevelProp and parses it with the invariant culture into periodLevelNumber. It then uses that value as the Offset of every LagMember selection it clones. The comment above the cloning says each copy is meant to be the parallel-period selection for the prior period of its source. A level number describes how deep the level sits in the hierarchy, not how far to lag, so the offset grows with the level depth. The fix is to set Offset to new IntVariable(1).

I'm keeping the LEVEL_NUMBER lookup and the int.Parse. They still run before any selection is built, and periodLevelNumber may be used further down in code I haven't checked. That needs a look before I treat it as dead. I'll also update the comment near the parse to say the offset is one period. A test should check that, for period levels at different depths, every added LagMember selection carries an offset of 1.